After a job changes a table (Edit > Delete Selected, Paste, or an import), the browser that lists the selected records can stay open with records that no longer match the table. It should close at the end of such a job, leaving the browser the job ran from active.

Selected records appear in a frmBrowser built on clsProject.TempData with table type Undefined. Nothing ties that window's life to the jobs that change the underlying table, so it probably outlives its data. I want a single routine on frmBrowser that each table-changing job calls as its last step, instead of closing logic repeated in every handler. It finds the selected-records browser among WRDBForms, closes it and makes the calling browser ActiveBrowser again. To recognise that window I compare table names. TempData may be a qualified or bracketed name, so I add a string overload of TableName to clsProject that passes the name to DB.TableName.

That overload has a side effect. frmSupport passes the Integer e.ProgressPercentage to TableName, and with a string overload present the call could resolve to the wrong one. Casting it to enumTableTypes keeps the progress message "Loading ... table..." correct. The other jobs still need the call added. The test opens a project, shows a TempData browser, and calls the routine from a Master browser. It then checks that the selected browser has left WRDBForms and that Master is ActiveBrowser.